The non-web client reports placeholder device facts. It sends no real machine name, OS, MAC addresses or stable device id, and network state is not taken from this machine. Device claims and the initial network should describe the actual machine, and the device id should stay the same across restarts.

Right now LogicFactory builds a WebSystemInformationProvider for web clients and a NullSystemInformationProvider for everything else. So a desktop or service client hands the controller and gateway canned values, and OsInformation comes from the null provider as well. The null provider carries no identity, and that is the root of the problem. I'll add a machine-backed provider that reads facts through .NET: RuntimeInformation, Environment and NetworkInterface. Custom claims and the firewall can't be learned that way, so for those it falls back to the null provider's answers, which keeps their behaviour the same.

The device id has to persist. I'll keep it as a file named "device-id" in dataDirectory, next to settings and secure storage, so it lives wherever the client's other state already lives. The provider creates the file owner-only the first time it runs, then reads and trims it on later runs. I'll update the dataDirectory doc comment to mention it. Tests should check that the device claims carry Environment.MachineName, the OS description and every Ethernet MAC. They should also check that the "Initial network" log line contains this machine's IPv4 address. The old DNS-suffix theory in NetworkChangeTests gives way to that address test.